Two problems in the setup wizard. On the SQL host page, the refresh button's delayed list opening touches the server combo box from a background timer thread, not the UI thread. On the database sizing page, the data file size comes out about sixteen times too small: the page byte count is turned into 16 MiB steps instead of MiB. The size in the parameter summary should also appear with thousands separators. The tests should catch both problems, since the current checks let them pass.

The refresh test on the SQL host page clicks btSqlSrvr and only checks that the machine name is among the combo items. It never checks that the list actually drops open, or on which thread that happens. The open is done by oTimer_Elapsed, which runs on a thread-pool thread and sets DroppedDown directly. That is being moved into a BeginInvoke. I want the test to hook cb.DropDown and record the managed thread id there. It then waits up to 5000 ms for DroppedDown, because the timer is asynchronous, and compares the recorded id with the test's own thread, which is probably the UI thread the wizard callback runs on. Afterwards I close the list, so the open dropdown does not interfere with the text and item checks that follow.

For the sizing page, the old assertion only compared BinaryRoundUp of iSizeDat with iSizeDat itself. That proves the value is a power of two but says nothing about how it relates to the estimated size, which is why the shift by 24 went unnoticed. The new check reads the page's ulSize field, shifts it by 20 to get MiB, rounds it up and compares the result with iSizeDat as ulong. Anything under 1 MiB becomes 0 before rounding. The log and growth assertions derive from iSizeDat and can stay as they are.

The txParams check should expect iSizeDat formatted with "N0". The code that builds that summary text probably needs the matching formatting change, and that still needs a look.